When a saved sign-in exists but every stored menu belongs to a different user, the app gets stuck: nothing is navigated and the landing page stays on screen. That user should go to school selection, the same as when no menus are stored at all.

Today, both the startup path in LandingPage and the equivalent code in the common view model filter the stored menus down to those whose userid matches the signed-in UserInfoDto.UserId. When that list is non-empty they build the AppShell and make it the main page. When it is empty they do nothing, so the user sits on the landing page with no way forward. This happens because the "no menus" redirect only runs in the branch where nothing is stored, not where stored menus exist but all belong to someone else.

I am treating "no menus of my own" exactly like "no stored menus." In both places, after the shell branch, I call _navigationService.TenantRedirectAsync(). In the landing page the shell branch returns early, so the call can come straight after it. In the view model the shell branch does not return, so I guard the call with !menuResult.Any() and place it after IsLoading is cleared. I also update the comments in both places. The test seeds a user with id 12, plus one menu owned by user 11, and expects TenantSelectionPage.